Three problems show up on the study status screen. When deleting a study's results fails, or throws, the window stays dimmed, the busy overlay and its text stay up, and the cursor stays overridden. In the failure case the user also gets no message. After a chart image is saved, the source it was rendered from is never released. On the synthesis chart, the axis range grows to fit the second series' highest value but not its lowest, so low values can fall outside the visible range. All three should be fixed.

In the delete-results command, the success path resets the cursor to Arrow and executes MovePreviousCommand. Nothing happens when the condition that guards it is false. The catch block only logs through LogHelper.MessageError. In both cases MainWindowVM keeps its reduced opacity, and IsBusy and TextIsBusy stay set. I don't want to restructure the whole command. I'll make each failing branch undo the busy state itself: ResetWindowOpacity, clear TextIsBusy, set IsBusy to false, and restore the Arrow cursor. The non-exception failure also calls _notificationService.Show with the warning image and the text "Erreur lors de la suppression des résultats de l'étude." The catch block already logs, so I only add the reset there. A finally block would also run the reset on the success path, whose order relative to MovePreviousCommand I'd rather not change.

In the chart export, chart.Save builds its path from Item.Hypothese.First(). That throws when there are no hypotheses, and Save can fail on I/O. src is created earlier in the method and is never disposed. Wrapping the save in try/finally releases src on both success and failure. The exception still propagates as before.

For the synthesis page, MaximumValue1 is widened with Math.Max against CalculerMaximum(valeurMaximale2). MinimumValue1 needs the matching widening with Math.Min against CalculerMinimum(valeurMinimale2). I still need to confirm that valeurMinimale2 is computed next to valeurMaximale2 in that branch. I should also check that CalculerMinimum rounds symmetrically to CalculerMaximum.

Tests should cover four things. A failed delete clears IsBusy and shows the notification. An exception during the delete also clears IsBusy. src is disposed even when Save throws. And a second series whose values sit below the first series' range lowers MinimumValue1.